Many helper routines in the allocator and container support code of Module1 still carry short names that say nothing, such as bmy, dtx, duh, ehw, duw, dvb and coe. A reader of the placement-construction helpers, the forwarding wrappers or the vector reallocation path has to look up each callee to learn what it does. The wanted outcome is that these call sites read clearly: the overflow throw, the pointer-to-void conversions before placement construction, the argument forwarders and the allocator accessor each carry a name that states their purpose. Behaviour must stay exactly the same.

Right now the construct helpers in this file, such as ConstructDefaultWorksheet, MoveConstructRowBlock, CopyConstructFont and ConstructDefaultLargeString, all follow one pattern. Each turns the typed target pointer into a void pointer through a one-letter-group helper, hands that to PlacementNew along with a byte size like 356u, 80u, 56u or 32u, and then calls an initializer on the result. The size check near the top compares _Count against 536870911u and calls bmy when it is exceeded, then computes _Count * 8u. The tuple constructors pass their argument through dtx or duh, and the merged-cell reallocation gets its allocator from coe before calling ctv.

The trouble is only readability. In the other file, bmy throws OutOfMemoryException, and each of duw, dux, duz, dvb, dvd, dvi, dvj and the rest simply returns its typed pointer as void*. Their names hide this, so the placement calls look more involved than they really are. The sibling files are being renamed in step: bmy becomes ThrowAllocationTooLarge, dhl becomes DeallocateBytes, and the d-prefixed casts become Voidify plus the type name. This file has to follow, or it stops compiling once those definitions change.

I am choosing type-specific names like VoidifyWorksheet, VoidifyRow and VoidifyLargeString over folding everything into one generic cast helper or inlining (void*). The code already uses typed forwarders such as ForwardRowForMove and ForwardColInfoForCopy, and keeping one helper per type matches that and keeps each edit a pure rename. Likewise I rename dtx and duh to ForwardWideCharVector and ForwardCharVector, ehw to VoidifySByte, and coe to MergedCellAllocatorFromVector, so that the naming follows what the sibling forwarders already do. The initializer callees such as bsx, byk, bxj, bts, bqj, brp and ctv keep their names for now. That holds this step to one clear group of helpers.

Edge cases are small because nothing changes in meaning. The 536870911u bound and the 8u multiplier stay as they are, and so do every size passed to PlacementNew and the capacity arithmetic in the merged-cell path that uses _Newcapacity * 12. I do have to be careful that each call site gets the rename for the correct type. dvu appears in the move, default and copy constructors of LargeString, and duw appears in both the default and copy constructors of Worksheet, and all of those must map to the same new name. dvj is the Format cast and must not be confused with dvl, which is the Style cast.

Beyond this file, the definitions of ThrowAllocationTooLarge and the Voidify helpers live in the helper file. The remaining ones I rely on, ForwardWideCharVector, ForwardCharVector, VoidifySByte, VoidifyStyle, VoidifyXF, VoidifyFont, VoidifyLargeString, VoidifyUInt32 and MergedCellAllocatorFromVector, probably sit in the part of that file I have not checked yet or in files not yet updated. I still need to confirm each one is declared under exactly that name and that no caller elsewhere still uses an old name.

A test should pin down that behaviour is unchanged. Allocating more than 536870911 eight-byte elements should still raise OutOfMemoryException. Copy- and move-constructing worksheets, rows, col infos, fonts and large strings should produce the same objects as before. Growing the merged-cell vector should leave first, last and end set as they are today. A clean build is the main check that no old name is left behind.